The parameter round-trip test for the coordinate library does not check the second XYZ grid file setting. Its fixture never sets XYZGridFile2, so a regression in how that field is saved, reloaded and bound would go unnoticed. The test should set it to the null-grid value and confirm it survives a save and load.

The test builds a parameter object `a` with ellipsoids, projection, seven-parameter and polynomial-fit values, serializes it, and loads it back into `b` and then `c`. It asserts several fields, including `BGridFile` equal to `DBVisitor.OHAGRIDNULL`, and that `b == c`. `XYZGridFile2` is never set on `a` and never checked. In the library, the height-binding step now resolves `pXYZGrid2` from `XYZGridFile2` through `GetBHGridByName`. It falls back to the `BINGRIDNULL` grid when that lookup returns null or gives "H2007.bin". The `pXYCP26NORMALFix` lookup and the equality and inequality operators now also tolerate nulls. So the field now matters on load, and the round trip should cover it.

I set `XYZGridFile2 = DBVisitor.OHAGRIDNULL` in the fixture. I use that constant rather than a real grid name because the test should not depend on grid data. I then assert that `b.XYZGridFile2` equals it, matching the existing `BGridFile` check. The existing `b == c` assertion should still hold with the new field and would show that binding with this value does not throw.